The image-registration helper that the lens-alignment auto function uses to measure image shift has redundant casts. Math.Min over two integer image dimensions is cast to int, and Math.Sqrt is cast to double, in both places where the patch side and the shift difference are computed. This clutter makes the patch-size logic harder to read. It is part of a wider readability cleanup of the module. Remove it without changing any computed value.

In both registration routines the patch side cx comes from Math.Min(imgf1.Width, imgf1.Height), wrapped in an (int) cast. It is then capped with another (int)Math.Min(1024, cx). Width and Height feed int arithmetic elsewhere and are used as integers, so the int overload of Math.Min is probably chosen and the cast does nothing. I should confirm that ImgF declares them as int, because if they were float the cast would truncate and removing it would not compile. The second Math.Min has int arguments (1024 and an int cx), so it returns int. Likewise, Math.Sqrt already returns double, so the (double) on the difference assigned to regInfo.Error is a no-op. Dropping these casts leaves behaviour identical. That includes the edge cases the comment describes: the 1024 cap, rounding down to a power of two, and forcing anything below 32 to 16, which can still exceed an image narrower than 16. I am deliberately not touching that last quirk here. This is a pure readability pass, and other files in the same cleanup rename variables and drop similar casts.

No logic, thresholds or outputs change, so no new test is needed. An existing registration test should still give the same Shift, Error and Successfull for a fixed image pair, including one with a non-power-of-two side such as 884x1024.